The small calculator forms build their label-and-textbox rows with two different helpers of different sizes. Rows sized by the shared one would run into the right-hand result column at x = 256 and miss the buttons. All forms should share one consistent row layout.

Right now `box` in smallTools places the label 160 wide and the textbox at x + 162, 90 wide. `Flash.FlashForm.box` uses 150, x + 152 and 80. The forms are laid out around the Flash numbers. The Schwarze OK button sits at x + 152 with width 80, and the result column starts at 256. With the current sizes, a row starting at 8 ends at 260, which overlaps that column. I'm therefore taking the Flash geometry into the shared helper rather than moving every caller. The alternative of keeping Flash's copy would leave smallTools depending on a form class.

Callers have to change too. Flash, Schwarze and the step-response form all switch to `calcbox.box`, and they pass the name before the ref label. Flash's copy defaulted inputs to "0", but this one uses "1". Flash inputs will now start at 1, and the step-response form's explicit "1" for U0/Yinf becomes redundant. A test should pin down the label at (x, y + 3) with size 150×20, and the textbox at x + 152 with width 80. It should also check that result boxes are read-only and empty, that inputs start at "1", and that left-column rows end before 256.